Nothing guards the rule that, behind a token, the API's GetWFDocListByInstanceID call shows a workflow run's documents only to users who take part in that run. A change could let any logged-in clerk list files from runs they have no part in, and nobody would notice. Pin this rule down so it cannot quietly regress. The run's own users and the default token's user must still see the documents.

The test class probably already has helpers I can lean on. TwoRuns seeds two workflow runs, Token issues a token for a given user and role or for a default user, and Get calls the API and returns the raw XML. I want a case with two runs, 9463003 and 9463004. The clerk UR0002 is probably a user on the second run but not the first. With the clerk's token, asking for 9463003 should answer with StatusCode 1 and must not contain the document FL00000001. Asking for 9463004 should list that document. I need that positive case too, because without it an endpoint that returns nothing to anyone would pass.

I also check the same first run with the default token, which probably belongs to an admin-level user. That shows the document really is attached to run 9463003, so the clerk's empty answer comes from the user restriction and not from missing data. I assert on the XML fragments, the status element and the FID element, because that is how the neighbouring tests read responses. I leave the endpoint code untouched and only pin down its current contract. Whether StatusCode 1 is the intended "not allowed" code still needs a look against the handler.